The face-matching popup control and the other face and fire panels use newer C# syntax, such as null-conditional event invocation and lambda event wiring. The older compiler this product is still built with rejects that syntax, so the project fails to compile there. These files need to build with that toolchain again. The buttons must behave exactly as before: Play, Live, "to alarm list" and Close each raise their event, and nothing happens when no one is subscribed.

In this popup control, each button click handler raises its event through `?.Invoke`. `btn_Play_Click` raises `VideoControl` with a PlayBack control type, the camera's `CamListId` and `m_Time`. `btn_Live_Click` raises it with CameraSelect and a null time. The alarm-list and close handlers raise `AlarmListButtonClick` and `CloseButtonClick` with `EventArgs.Empty`. The behaviour is right; the problem is that `?.` is C# 6 syntax, and the older compiler we must support cannot parse it.

I'll replace each `?.Invoke` with an explicit `!= null` test and then call the delegate directly, passing the same sender and arguments. This is the smallest rewrite that older compilers accept, and it keeps the same skip-when-unsubscribed behaviour. These handlers run on the UI thread, and subscriptions probably only change there. I'm not introducing a local-copy helper because I don't want a new abstraction for four call sites.

The same rewrite is needed elsewhere. The face-matching panel and the FR panel also use `?.Invoke`. The popup window wires this control's events with lambdas, and I'll turn those into named handler methods subscribed with explicit delegate construction. The close handler there has to cast the sender back to the popup control, because it can no longer capture the local variable. I'll also make the method-group `+=`/`-=` uses elsewhere explicit, to keep the style consistent. The remaining files still need a look for other newer syntax. A check should confirm the build succeeds with the older compiler, that each button raises its event with the same control type, camera id and time, and that clicking with no subscribers throws nothing.